The test helpers that drive Mono's file and color dialogs by reflection are brittle. They look up private fields such as the dialog's owner, the file name combo box, the open/save button, the selected color panel and the OK button. Each lookup assumes the field sits on one particular type or its immediate base. If a field is declared elsewhere in the hierarchy, the lookup returns null and the test crashes instead of exercising the dialog. The helpers should find these fields wherever they are declared.

Today `Field` checks the target's `BaseType` first and then falls back to the runtime type itself. That covers only two levels. The file dialog helper skips `Field` for the inner controls and asks `typeof(FileDialog)` directly for `fileNameComboBox` and `openSaveButton`. The color dialog helper asks `owner.GetType()` for `selectedColorPanel` and `okButton`. So there are three different lookup strategies, each tied to an assumption about where Mono declares the field. Whenever that assumption is wrong, `GetField` returns null and the `GetValue` call throws a NullReferenceException, which obscures what actually failed.

I want a single lookup that starts at the runtime type and walks `BaseType` until `GetField` with Instance | NonPublic finds the name. That matters because private instance fields declared on a base class are not returned when you query a derived type. Both dialog helpers then go through `Field` for `owner` and for every control they touch, which also removes the hard-coded `typeof(FileDialog)`. I prefer this to adding more special cases like the existing BaseType-then-self fallback, since that approach only moves the problem one level.

One edge case: if the name exists nowhere, the loop reaches `object`, whose `BaseType` is null, and the next iteration fails with a NullReferenceException. That is acceptable in a test helper, though a clearer message would be nicer. The loop also resolves a shadowed name to the most-derived declaration, as the old fallback probably intended. A test should check that the open/save dialog and the color dialog both still get driven to completion with the supplied path and color.